The automatic "quick play" choices for cash tables and sit-and-go games still read bind and cave data with the old per-screen parameter keys and the old game-type names. The shared protocol definitions now use a single set of element codes for bind and cave entries and a renamed set of game types, so this code no longer lines up with them. Quick play should keep its current behaviour: the same level choice and the same fallback to the highest level. It should read the same fields and join the same kind of game as the manual bind and cave dialogs.

Two methods choose a level automatically. For cash play, the first takes 0.0025 of the player's GlobalAmount as a threshold. It keeps the entries whose minimum bind is strictly above that, takes the smallest, and falls back to the entry with the highest minimum bind when none qualify. It then calls PartyManager.Play with GameType.NoLimit and the entry's id as the bind argument. The cave method does the same with a 0.25 factor on GlobalAmount, compared against the cave amount, then calls Play with GameType.SitAndGo and the cave id as the cave argument. Today the keys come from BindParameter and CaveParameter, which no longer match the shared definitions.

I keep the selection logic exactly as it is and change only the keys and the game types. Bind entries use BindElementCode.LowBind for ordering and BindElementCode.BindId for the id. Cave entries use BindElementCode.Cave and BindElementCode.CaveId. Every index is cast to byte, because the list dictionaries are keyed by byte. The game types become GameType.Standard for binds and GameType.Tounament for caves. I match the spellings as they are declared, even though names like Tounament and HightBind look unusual. The manual bind and cave dialogs, the main menu buttons, the seat view and OpFindGame move to the same names, so every path agrees. I could keep local aliases to the old names, but two vocabularies for one dictionary is what caused the mismatch in the first place.

Edge cases stay as they are. The fallback relies on comparing against a default KeyValuePair. An empty list would still leave first.Value null, so what happens earlier in the method needs a look. The (long) and (int) unboxing casts assume the server sends those exact types under the new codes, and I should confirm that. The comment above the cave Play call, about byte versus enum indexing, will be outdated once every lookup casts to byte, so I should update it.

A test should build a small bind list and a small cave list. It should check that the smallest entry above the threshold is chosen, and that the highest entry is chosen when none qualify. It should also check that Play gets Standard with the bind id in the bind slot and 0 for the cave, and Tounament with 0 for the bind and the cave id in the cave slot.